The level, XP and rank lookup helpers in LevelXPCalc copy the static tables into throwaway local variables before every index, which makes these short methods noisier than they need to be. I want them to read the tables directly so the lookups are easy to follow. Every level-to-XP, XP-to-level and level-to-rank result, including the over-maximum rank fallback and its log message, must stay exactly the same.

Today LevelToXP, the loop in XPToLevel and both branches of LevelToRank assign `leveltoxp` or `leveltorank` to a local (`table`, `ranks`) and then index it through RuntimeServices.NormalizeArrayIndex. Arrays are references, so the local is only an alias and not a copy. Indexing the static field directly gives the same result and removes a line per lookup. The one small difference is that the field is now read twice per expression, once for normalization and once for the access. That only matters if something reassigns the field in between, which is probably never the case, but I should confirm nothing swaps these tables at runtime.

I keep NormalizeArrayIndex rather than switching to plain indexing. LevelToRank computes `level-1`, which is -1 for level 0. LevelToXP casts a ulong to int, which can turn negative for large values. So the normalization's handling of negative indices may be relied on, and dropping it would change behaviour. Nothing outside these methods needs to change.

Tests should pin current behaviour. LevelToXP should return the table values for a few levels. XPToLevel should return the first index whose threshold exceeds the XP, checked just below and at a boundary. LevelToRank should return the right rank for level 1, level 0 and the last valid level. Past the maximum, it should log "Maximum level exceeded!" and return the last rank.